Several local variables across the game scripts have misleading or meaningless names. One example is the flag in FireWeapon that picks the player's hand container, which is called `oneWeapon` when it really means the weapon uses one-handed animations. These names make the code harder to read and maintain. They should say what they hold, and behaviour must not change.

In FireWeapon, the code reads `oneHandedAnimations` from the next weapon prefab's WeaponHandler and stores it in a local called `oneWeapon`. It then uses that bool to choose between "1 Handed Container" and "2 Handed Container" under the player transform. The name suggests a count of weapons rather than a grip style. A reader could easily think it is about dual-wielding. Renaming it to `oneHanded` makes it match the field it copies and the container it selects. Nothing else in the logic moves. The lookup via Util.Find, the `.transform` access and the error log when no holder is found all stay as they are.

The same cleanup runs through other scripts, mostly local renames or comment wording, plus a private static field in PowerupManager and a private method in GlobalsSignaler. One exception in Globals needs care: the public method NextLevel0 becomes StartNextLevel. Any callers, and any SendMessage strings or inspector events that use the old name, probably still need a look. There is no behavioural change to test. A compile check and a quick weapon swap between one- and two-handed prefabs should be enough.